In netting transaction entry, ticking debit and credit documents for one customer and then switching to another customer (for example with the Customer button) leaves the previous debit, credit and remaining totals showing. Switching should start the new customer from zero, so the stale totals do not mislead or get saved.

The test already loads ADDISON's documents into grdDebit and grdCredit. It then confirms that typing into txtCustID does not change the customer, and that btnCustomer switches to BRIGHT with vendor BRIGHTLOG. What it never does is tick any documents before switching. So it cannot catch curDebitAmt, curCreditAmt and curRemainingAmt carrying ADDISON's selections across the switch. The grids are probably reloaded for the new customer, but the totals are likely worked out from ticks and never reset. The form code still needs a look to confirm that. The fix belongs in the customer-change path, so that it clears the selection state and recalculates the totals, rather than patching each place that displays them.

To pin this down, I tick AR1001 and AP2001 before switching. After the switch to BRIGHT, the test asserts that all three amounts are 0. It then ticks BRIGHT's AR1101 and checks that curDebitAmt becomes 2000. That shows totals are counted fresh and do not include any leftover from ADDISON.